The list type `W3e<T>` has a name that tells a reader nothing about what it is. Code that collects edges, candidates and ports reads as if it used some unclear container. Usages should refer to the list type by a readable name, with no change in behaviour.

Here `GetTooShortEdges` builds a `W3e<Edge>` of edges that are too short. The caller checks its count through `S3H()` and returns early when that count is 0, leaving the grid and nodes untouched. Nothing about the type explains that it is a growable list. The same opaque type shows up in other files: the self-loop candidate assignment, the port side info, the sweep-line obstacles and the edge paths.

I'm renaming the type to `ArrayList<T>` everywhere it is used. That covers declarations, `new` expressions and method signatures, including the return type of `GetTooShortEdges`. The member calls `S3H`, `K3x` and `G39` keep their current names for now. Renaming those as well would touch far more lines, and the type name is the main barrier to reading this code. The type definition and every other reference in the files I haven't opened still need a look, so that nothing keeps the old name or collides with a framework `ArrayList`. A test only needs to confirm that the build succeeds and that layout results stay identical. In particular, the early return when no edge is too short should still happen.